The job handler reads and writes files from whatever name it receives. If the name includes folders, "..", or an absolute path, files end up outside the configured job directory. Job files should always stay inside that directory, keyed only by the plain file name.

Right now `Write` takes the part of `FileName` up to and including its last dot and combines it with `_directory`. `Read` combines the raw `FileName` with `_directory`. `Path.Combine` drops `_directory` entirely when the second argument is rooted, and it keeps any relative segments like "..". So a name with folder parts decides where the file really goes. The least invasive fix is to strip everything but the final name component with `Path.GetFileName` before combining, in both methods. I prefer that to rejecting such names or resolving and comparing full paths, because existing callers that pass bare names behave exactly as before.

There are some edge cases. A dotless name still yields an empty stem, so the output is just `_resultExtension`. A dot inside a folder name, with none in the file part, gives a stem taken from that folder, such as "b." from "a/b.c/file". That looks odd, but the file stays in the directory. Which separators `GetFileName` recognises probably depends on the platform, with backslashes treated as ordinary characters on Unix. I still need to check whether any caller relies on subfolders under `_directory`. Tests should cover names with folders, "..", and absolute paths, checking that files land in `_directory`. They should also confirm that dotless and plain names are unchanged.